The cauldron cooking activity's target-selection code uses placeholder local names that say nothing about their contents. Examples are `list2` for the filtered cauldrons and `iAITargetable` for the chosen target. Anyone reading the context calculation or the valid-target lookup has to trace each variable back to see what it holds. This slows review and makes mistakes more likely. The locals should have names that describe their role. Behaviour must stay exactly the same: the same filtering, the same reservation check, the same sorting and the same planner edge. The same cleanup is happening across the other AI activity classes.

Two methods in this activity filter the agent's candidate targets into a second list. The first is the one that builds the GOAP edge, and the second returns valid targets. Each loop casts every entry with `as Structure`, keeps the ones whose behavior is a `CauldronBehavior` reporting `HasMealIngredients()`, and stores them in `list2`. The edge-building path also skips entries that `IsOrHasPlannedReservers(AIAgent)`. It then deep-copies the consumption and asks `TryGetBestTargetByInventory` for a winner. That result sits in `iAITargetable`, and the method returns null if it is null or otherwise wraps it in a `GOAPPlanner.GOAPEdge`. The second method returns `SortTargetsByDistance` over the filtered list. None of this is wrong. The only problem is that the names hide what each list and value means.

I'm renaming `list2` to `cauldronsWithIngredients` in both methods, because that is exactly what the filter produces. I'm renaming `iAITargetable` to `bestTarget`, since it is the pick from the inventory-based selection. I'm leaving `list` alone here. It is the unfiltered input and is used consistently. I'm also keeping the existing comments about the Structure cast and the by-ref consumption copy, because they still apply.

This is a pure rename, so I must keep every condition, the null returns and the argument order to the edge constructor the same. The sibling activities (the craft, craft-from-agent and cool-down classes) are getting the same kind of renames. Those are separate edits and this file depends on none of them. No behaviour test is needed beyond confirming that it compiles. Existing planner tests that cover cauldron cooking should still pass unchanged: same target chosen, same edge, and null when no cauldron has ingredients.